When a progress bar event fires while a DI API transaction is still open, nothing notices, so stray open transactions during long jobs go unseen. The library should report this case. Jobs that keep a transaction open on purpose while showing progress need a way to opt out of the report, and must call it by name.

Today the progress bar event handler only sets BubbleEvent to true and records myIsProgressbarStopped once a pbet_ProgressBarStopped event arrives after the action. It never looks at myDICompany. A transaction left open while the client shows a progress bar is worth knowing about, because it probably means a job forgot to commit or roll back. I want the check to be light: a debug line through DebugWriteLine, not an exception. Some jobs hold a transaction open around a progress bar on purpose, and an exception would break them, since the handler runs inside the host's event dispatch.

Those jobs need to switch the check off, so I add a public settable bool property next to ProgressBarCurrentPosition. Its name, DontValidateActiveTransactionExistanceDuringProgressBarEvent, is long but clear to callers. The handler must guard against myDICompany being null before it reads InTransaction. It logs for every event type, not only the stopped event. A test should pin down three cases: with a transaction open, a message is written; with the flag set, nothing is written; with no company or no open transaction, nothing is written.